The disk manager still depends on the Windows API Code Pack shell library, which the project is dropping along with its other uses. It also calls a disk serialization method and list-move directions that no longer match the current model and helper APIs. Disks.xml must keep saving, and moving a disk up or down must still reorder and save the list.

Today the disk manager imports Microsoft.WindowsAPICodePack.Shell. Save builds a "disks" element and calls ToXmlElement on each MountedDisk, appending each non-null result. MoveUp and MoveDown check CanMoveUp and CanMoveDown, call AppInfo.MoveItem with MoveDirection.Up or MoveDirection.Down, then save. Other files are removing their Code Pack imports too, so this import has to go. I still need to confirm nothing else in this file uses a Code Pack type. The serializer now seems to be named ToXml, matching how CloudAccount builds an element in the parent's document and leaves appending to the caller. That means Save's null check and append stay as they are.

MoveItem's direction values seem to be Left and Right now. I am mapping MoveUp to Left and MoveDown to Right, but I have to check in AppInfo that Right really moves an item toward the end of the list. If it does not, MoveDown would move the disk the wrong way. Renaming or adding enum members in AppInfo just to fit this file would touch every other caller, so I adapt this file instead. A test should pin down that MoveDown on the first disk makes it the second and MoveUp undoes that. It should also check that Save writes one element per disk under "disks".